Item IDs are hard-coded as bare numbers throughout the UI code: 20201 for the mining bomb, 100 for the clear card, 102 for the team-copy coupon, 10000 for universal card pieces, and 5 for power. These magic numbers are repeated across many panels and logic classes, which makes the code hard to read and easy to break if an ID changes. The item IDs should be defined once and referred to by name everywhere they are used.

In the mining buy-bomb logic, OnBuyOne and OnBuyTen branch on panel.buyID, comparing it to the literals 20201 and 100 to decide whether to charge mining_buyBomb_cost_diamond or buyClearCard_cost_diamond. The matching panel has its own DefaultBuy = 20201 and repeats the same 100 check when it fills MoneyNum1 and MoneyNum10. If the panel and the logic ever disagree, a purchase can take the wrong branch. The same literals also show up in the copy panel, the mining use-bomb panel, the mining util class, the team-copy panels and util, the card evolve and library views, and the main top panel.

I plan to add named constants to UIBagConst, namely BombID, ClearCard, CouponCard and UniversalPieceID, and replace the literals in every file. For power I will use (int)MoneyType.Power instead of adding another constant, since the enum probably already describes that ID. The cast only keeps behaviour the same if MoneyType.Power equals 5, so I need to check that. Each constant has to keep exactly the value it replaces. DefaultBuy must stay a compile-time const, so BombID should be declared const, not static readonly. Behaviour should not change. A test should confirm that the one- and ten-item purchases still charge the same diamond costs for the bomb and the clear card.